Opening a stored return shipment as a template does not work as expected. The page loads that stored shipment itself rather than starting a new return shipment based on it, so the user ends up editing the original. Wanted: "open as template" on a return shipment gives a new, open return shipment copied from the chosen one. Its return details must then be saved with it, not silently dropped.

Today, when the page data carries a non-empty ShipmentId, the return dataset is loaded straight from ReturnShippingAdapter.ShipmentDetail, whatever the OpenReason is. Only when there is no id does the page build a new shipment, as an identical copy of the user's stored return preferences under new keys with SHIP_STAT set to OpenStatus. So a template open lands in the edit-existing branch. I will keep that branch for every reason except OpenReason.OpenTemplate. For a template, the new-shipment branch will copy the chosen stored shipment through GetReturnDatasetForIdenticalCopy instead of the preferences. That way the preferences path and the template path share one copy routine and one status reset, and I avoid a second copy routine.

That branch also calls AcceptChanges on ReturnShipment, because the facade only updates stored return rows and would otherwise fail on one that is not stored. This means a new shipment's return row is never saved, which is wrong for a template copy and for the preferences case too. I will drop that call and make the return table adapter's single-row Update look up the row's original RETURN_SHIPMEN_ID. If no stored row exists, the adapter turns the modification into an insert. Tests should pin down several cases. A template open must leave the source shipment untouched and create a new one with open status whose return row is stored. A preferences-based shipment must now save its return row. A normal view or edit must still load the stored shipment.